The headless host does not let a test play several screens the way a player would. In Status, the page arrows do nothing when pressed, so tests have to call the page handlers on the scene root directly. In the Laboratory, there is no way to press on the centre, drag a finger across the stars or onto a lab, and lift it. Treasure rows on the Result screen cannot be pressed. Nothing can send the app to the background and back, so tests cannot see which notifications the phone would show. Typed commands can also reach the objects created for the phone services, which a finger never could. I want these gaps closed so the tests follow a real player's path.

Right now the Menu scene is the only one where the host wires its buttons. For each entry in MENU_BUTTONS it adds a MenuButton and a UIButtonMessage that points at the root, using the handler name from MENU_HANDLERS. The Status scene gets nothing except MainScene<StatusMain>. Its LeftArrow and RightArrow objects have no UIButtonMessage, so the Status tests currently have to send OnRightButton to the Status root. That skips the step I care about most here: whether an arrow can actually be pressed at that moment. The Laboratory scene is in the same state. Nothing connects m_goTouchPoint to LaboratoryMain, and m_goCenter has no way to report a press. The Result scene builds the treasure table but never puts a ResultItem on m_goItemListPrefab.

The wiring lines in the Menu loop are exactly what Status and Laboratory need. I'll pull them out into a small helper that adds the UIButtonMessage, sets its target and function, and returns it. Returning it matters because the centre has to fire when the finger goes down, so I need to set Trigger.OnPress on it instead of the default click. The arrows send OnLeftButton and OnRightButton, and the centre sends OnCenterPress. The touch point gets a TouchCollision whose m_mainLabo is the root's LaboratoryMain, so the trigger relay has somewhere to send its hits. I could have let the tests keep calling methods on the root, but that would hide the arrows' inactive state at the ends of the page list. That state is part of the behaviour I want the tests to check.

Dragging needs commands of its own. I'll add "touch <name>", which passes a reachable object to HeadlessPlayer.Touch, and "release", which calls HeadlessPlayer.Release. What those do with colliders from one frame to the next still needs a look on the player's side. For backgrounding, "pause" and "resume" send OnApplicationPause with true or false to every active object. I take a snapshot with ToList first, because a handler could create or destroy objects while the loop is running. After that I print every notification in ELANManager.notifications that is not cancelled, showing its delay and title.

Send already refuses an object that is missing, inactive, or has a collider turned off. Touch needs the same checks, so I'll move them into one Reachable function that both commands use. I'll add one more refusal there: an object under InfectionGoogleIABEventListener or GoogleIABManager belongs to a phone service, and no finger can reach it. The check walks up the parents, so children of those objects are covered too. Set goes straight to public fields rather than through a finger, so it gets the same service check on its own. The refusal messages for the existing cases keep their wording, so current assertions on "is inactive" still hold.

Edge cases. Pressing LeftArrow on the first page, or RightArrow on the last, should be refused as inactive rather than silently doing nothing. "touch" on an unknown name has to print a refusal and not call Touch with null. Resuming should leave no uncancelled notifications, so nothing should print after it.

The tests should pin down several things. The arrows page through all three characters and get refused at both ends. A drag from the centre onto a lab opens that lab's list, while lifting with no lab chosen opens none. A sweep across the stars builds the combo. Pausing in the Menu lists exactly one notification, the lab-full one with its computed delay, and resuming clears it.